The fleet editor dialog crashes with a NullReferenceException when its init overloads get no existing ships, and that includes the default null argument. Opening the editor with no fleet should show an empty editor with a blank display name instead of failing.

Each init overload of the fleet editor loops over existingShips.Count without checking for null. The List<ShipDataReference> and List<ShipData> overloads even default existingShips to null, so calling them without ships always throws. The ItemGroupData path has the same problem: when useDisplayName is true it reads existingShips.displayName directly. The comments in the code already note these crashes, except the one in the loop that merges matching presets. I want null to mean "no ships". I'll fold a null check into each loop condition, so the loop runs zero times and the rest of init goes on as before. For the display name, I'll use an empty string when existingShips is null. This is smaller than adding early returns, which would skip the UI setup that still has to run.

The test calls every overload with null: the ShipDataReference, ShipData and ShipPresetData lists, plus ItemGroupData with useDisplayName set. It then checks three things: fleetEditorUI is active, ships is empty, and displayNameField.text is "". Together these confirm that nothing throws and that the editor opens blank.